The static property that represents an unknown time zone on `TimeZoneWrapper` is misspelled as `UnkownTimeZone`, along with its backing field and several comments. The typo spreads to every caller and makes the API harder to find. It should be spelled `UnknownTimeZone` everywhere, and its behaviour should stay the same.

In this file, the code checks whether `_timeZone` equals `TimeZoneWrapper.UnkownTimeZone` before it reads `GmtOffset`. For the unknown zone it uses a zero offset, because `GmtOffset` throws for that zone, as the 2017-06-05 comment about "Range argument is empty" explains. The logic is correct. Only the identifier is misspelled, and the same spelling appears in the comment. I'm correcting both the reference and the comment text so they stay in sync.

This is a pure rename. `TimeZoneWrapper` gets the public property `UnknownTimeZone` and the private field `_unknownTimeZone`, and every caller updates at the same time. That includes the `Contract.Requires` guards, the ticker metadata fallback and the offset selection in the bar conversion code. I could keep an obsolete alias under the old name, but the property seems to be used only inside the `ICS_Data_Fetcher` namespace, so a clean rename is simpler. I still need to check for any outside users before I drop the old name. Equality semantics, the hash code and the Json.NET constructor path stay as they are. The existing tests should only need their references renamed. A test should still confirm that the unknown zone produces a zero offset here and does not throw.